The level tests do not play the game the way a player does. They skip the kitchen tutorial, assemble dishes and serve customers by calling the kitchen's hidden methods, and collect coins the same way. So the press, drag and release handling, the on-screen layout and the tutorial are never checked, and only the pasta street is covered. The tests should play level 1 with the pointer at the documented kitchen screen points, with the tutorial played through on a fresh save. They should also show that the BBQ and breakfast kitchens can serve a first customer and get paid.

Today `EnterLevelOne` marks the pasta and coffee tutorials as done before it enters the pasta street. `Pasta` fills the plate's `ProductManager` with `SetPlateItems`. `Serve` uses reflection to call the private `PickUp` and `CheckProduct` on `KitchenManager` and then resets the hidden `matched` field. `CollectCoins` calls the private `CollectCoin` for each active pile. None of this goes through input, so a broken collider, a wrong layout position or a handler bug would not fail the tests. The tutorial flow, which a fresh save goes through first, is not exercised at all.

I want the tests to drive the kitchen only by the pointer, through `Input.SetPointer` in the session script. A tap is press then release at one point. A drag is press, move while held, then release. The points come from the documented kitchen rows: stores along y 60 from x 80 in steps of 100, plates at y 180, the first seat at 240,620 and its coin pile at 240,540. The pasta helper drags two stores onto plate 1 and then drags the plate to the first seat. I would rather not keep the reflection helpers beside this, because they are exactly the shortcut that hides input bugs.

The main test starts from a fresh save, so the tutorial stays on. I check that the boarding step is `tapOnPastaMsg` before the first dish, that `isPastaOnBoardingDone` becomes true after serving it, and that `isCoffeeOnBoardingDone` becomes true after dragging the cup from 80,420 to the seat. The rules test still sets both flags, because it is about a refused dish and customers leaving, not the tutorial. Its long wait probably needs a few more seconds, since pointer steps now take time between serves. The state assertion moves into `EnterLevelOne`, so every entry is checked.

For other streets, `EnterLevelOne` takes a street index. Index 0 selects the pasta street as before. Any other street has to be unlocked first, so I set plenty of coins, gems and player level 30, then select the city, unlock it and press play before the shared level-selection steps. The BBQ test (street 6) drags mashed potato from the store at x 180 onto a side tray at 480,180 and then to the seat. The breakfast test (street 7) taps eggs into the first pan, waits for them to cook, drags the pan at 80,300 onto plate 1 and serves it. A shared `AssertFirstCustomerPays` checks that the first customer is served, waits, taps the coin pile and expects `GameManager.coinsCollected` above zero.

The scene builder has to support this. The first dish of level 1 in the Asian, BBQ and breakfast streets needs its ingredient list, so that a plate can match it. A kitchen row with more than 12 parts would run off the 1280 px screen at 100 px steps, so I tighten such rows to 60 px. Each plate's item also needs its `ProductManager.item` set to its own transform, probably because the pointer path reads it where the direct calls never did.

The tests should pin down the full paid run through the tutorial: three stars, level 2 unlocked and the same coin and XP totals. They should also pin down the refused wrong pasta, failure with no pay, and Retry. The timings are the fragile part. The waits between serves have to keep each customer seated and not yet gone, and I will adjust them if the pointer steps shift the spawn timing.